Analytics logs the session-start event before the loading screen loads the player record. That event therefore reports the balances of a brand-new player, not the saved ones. The session start should report the player's real saved balances, so the analytics data is correct from the first event.

Today the PlayerData.Instance getter builds a fresh PlayerData holding a new player's defaults, and only Load fills it from the store later. Analytics' session start runs before Load, so GetBalances reads the default currency. I could move the session-start call so it comes after loading, but that changes when the event fires. Filling the instance from the record when the getter first creates it is simpler. So on first creation I read the JSON for profileName and dataKey through SecurePrefs.Get and apply it with JsonUtility.FromJsonOverwrite. If the string is empty or null, I keep the defaults. Load still reads the record again afterwards, and the doc comment has to say that.

In AnalyticsMgr, the shared inventory dictionary is currently cleared and refilled by GetBalances and both GetCollectOrSpend overloads. That means a spend event's balances and spend would end up as the same object. Each call should create a new dictionary instead. A test should save a balance, restart, boot through the splash screen, and check that the session start shows the saved gold. Then a spend should report the remaining balance and the spent amount as separate entries.